Context-menu registration is broken on anything newer than Windows 2000/XP. The -register and -unregister switches silently do nothing unless the OS major version is exactly 5. Running -unregister when nothing was registered throws. The -fast save also only works if DefaultPath ends in a directory separator, because the name is glued straight onto it. I want registration to work on current Windows, unregistering to be harmless when repeated, and fast-resize output to land in the right folder with or without a trailing separator.

Today registerContextMenu and the matching unregister routine both check os.Version.Major == 5. On any later Windows they quietly skip writing or removing the shell keys. FileShellExtension.Unregister calls DeleteSubKeyTree(regKey), and that throws when the key is missing, so the unregister path only works right after a successful Register. The fast-resize save builds its target as savepath + filename + "_resized" + fileext. A DefaultPath without a trailing separator therefore yields a sibling file like "dirphoto_resized.PNG" instead of a file inside dir.

I'll relax both version checks to >= 5, so Windows 2000 and everything after gets the entries, and keep the two checks identical so the key names still line up. For unregister I'll pass false as the second argument to DeleteSubKeyTree instead of probing with OpenSubKey first. That makes a missing key a no-op with no extra lookup. For the save path I'll use Path.Combine. It handles both forms of DefaultPath, and an empty DefaultPath just leaves the bare file name, so the file goes to the current folder. The doc comments that describe the old "needs a prior Register" and "must end in one" behaviour need updating.

In the tests I'll factor the entry-point invocation into a Run helper. The fast-switch test will set DefaultPath to dir with no trailing separator, so it exercises the Path.Combine fix. A new test runs -register and checks two things: the tiffile FastImageResizer command ends in "\" -fast", and the jpegfile ImageResizer key's default value is "Resize Image". It then unregisters, asserts the key is gone, and calls -unregister a second time to show it no longer throws.